The remote client can show the scheduled setpoints of a plant once a plant is picked, but the operator cannot change them from the client. There is no way to add a new scheduled setpoint for the chosen plant or to remove one from the list. Operators want to do both from the same view. The work should go through the location's normal action path, like the other control-parameter edits, so permissions, session handling and the follow-up refresh behave the same. Adding should only be possible once a date/time is filled in.

The view model already holds IdPlantScheduleSetpoint and a ScheduleSetpoints collection, so the user can choose a plant and read its schedule. Nothing lets them write to it. Other edits in this class, such as EditSetpointSetCtrlDeviceExeAsync, first check GetCanExecute(true). They then call SessionCtrl.RunActionAsync, which wraps ExecuteAction with the "CTRPARA" code and 0. I want schedule edits to go down that same route so they are treated as location actions, and the read of the schedule then shows the outcome. SessionCtrl is expected to provide CreateScheduleSetpointsAsync and DeleteScheduleSetpointsAsync. I still need to check their signatures, especially that delete takes the plant id and the Idx.

For adding, the view needs an object to bind to, holding the values the user types. I tie it to the plant choice. When IdPlantScheduleSetpoint gets a value, the setter creates a fresh Dto.ScheduleSetpoint with that IdPlant. When the plant is cleared, the object becomes null. This keeps the draft and the chosen plant in step, and changing plant throws away a half-filled entry, which I think is right. The property has a private setter and raises OnPropertyChanged, so the form rebinds. One side effect is that setting the same plant again also resets the draft. I accept that.

The two commands share one private helper that takes a Func<Task>, instead of two near-copies of the Exe method. The add command's can-execute checks that ScheduleSetpointAdd?.DateTime is not null. That covers both "no plant chosen" and "no time entered". This relies on RelayCommand re-querying can-execute when the draft changes, which is probably done through CommandManager, but I should confirm. The delete command takes the row as its parameter and only allows execution when that parameter is a Dto.ScheduleSetpoint. It then sends that row's IdPlant and Idx, not the currently chosen plant, so it deletes exactly the row that was clicked.

Edge cases: the draft is read through the ScheduleSetpointAdd property inside the lambda, so if the user edits fields while the action is in flight, the values sent are whatever that property holds when the create call actually runs. After a successful add I do not reset the draft here. The refreshed schedule read should show the new entry, and the form then keeps the previous values, which makes entering several similar entries easier. GetCanExecute(true) gates both commands at run time, the same as the other edits. The property needs a backing field, scheduleSetpointAdd, in the field section. The XAML needs buttons bound to the two commands, with the delete button in the row template passing its item as the parameter.

Tests should check the following. Choosing a plant produces a draft carrying that IdPlant, and clearing the plant makes it null. The add command cannot execute until DateTime is set. The delete command refuses a non-ScheduleSetpoint parameter. Executing delete calls the session's delete with the row's IdPlant and Idx. Both commands go through RunActionAsync with "CTRPARA" only when GetCanExecute(true) holds.